The diagram classes in ProcessView write their ILOG Diagrammer types with a stray "@" in front, as in ILOG.Diagrammer.Graphic.@Group and @Link. Neither name is a C# keyword, so the prefix does nothing. It makes readers stop and wonder whether something special is going on. It is also inconsistent, because other declarations in the same file already spell Link without it. I want WorkflowDiagram and ProcessDiagram to name these types plainly and consistently. The compiled result and the runtime behaviour of the diagrams must stay exactly the same.

Today WorkflowDiagram derives from ILOG.Diagrammer.Graphic.@Group. Its InitializeComponent creates group1 as a new @Group and creates every link (link1 through link21 where present, plus ErrorLink) as a new @Link. The group1 field is declared with the @Group spelling. Yet the neighbouring field declarations, such as link8 and link10, already use plain ILOG.Diagrammer.Graphic.Link. ProcessDiagram has the same @Group base type. So one file spells the same type two ways, and why the prefix was used is unclear.

In C#, "@" only lets a reserved keyword be used as an identifier. Group and Link are not reserved words. The lowercase "group" is a contextual keyword, but only inside query expressions, and capitalised Group is not a keyword at all. With or without the prefix, the compiler resolves the same types in the ILOG.Diagrammer.Graphic namespace. Dropping the prefix therefore changes no semantics. The base class, the field types and the object construction all stay identical, and only the source gets clearer.

I could add a using alias, or lean on the existing "using ILOG.Diagrammer.Graphic" and shorten the names to just Group and Link. That would make a larger textual change, though. It would also break the surrounding convention, where every type in this initialisation code is fully qualified, for example ILOG.Diagrammer.TextureFill, ILOG.Diagrammer.DelegateAnchor and ProcessView.ServiceWorkflowSymbol. Keeping the full qualification and removing only the "@" is the smallest edit that leaves the file consistent with itself. It also keeps the diff easy to verify by eye.

The edge cases are about not over-reaching. I must not strip "@" from anything that really is a keyword, and I must not touch the variable names themselves. group1, ErrorLink, ErrorService and ErrorMessage keep their names, so the wiring in InitializeComponent is unaffected. That includes the shared anchors the doc comment describes, where ErrorLink starts at link4's anchor and link1 and link6 share one. The ComponentResourceManager is built from typeof(ProcessView.WorkflowDiagram). The class name does not change, so resource lookup stays the same. The class is public and other code may refer to it, but its public shape does not change either.

Beyond the hunks I am editing, I still need to check the rest of WorkflowDiagram for any remaining @Group or @Link, for example in field declarations I have not touched or further down in the initialisation. ProcessDiagram's base type gets the same treatment so the two diagram classes match. Other files in the project may carry the same prefix and probably deserve the same cleanup. I also need to check whether anything that later rewrites InitializeComponent brings the prefix back.

Since nothing is meant to change behaviourally, the test should pin down equivalence, not new behaviour. The project has to build cleanly. WorkflowDiagram and ProcessDiagram should still report ILOG.Diagrammer.Graphic.Group as their base type. After InitializeComponent runs, group1 and the links should be non-null instances of Group and Link with their anchors connected as before. A simple check that link1 and link6 report the same start anchor, and that ErrorLink and link4 do too, would catch any accidental damage to the wiring during the edit.